The communication DTM's one device type is still described with the old vocabulary: a PROTOCOL bus category, the CommunicationDevice category and Generic capability. The shared configuration contract has moved to the new device type categories, bus category types and communication capabilities. The type needs to be expressed in those terms, so that cataloging the comm DTM reports it as a Communication DTM that offers TELRALOR FSK as a Supported bus.

Right now CreateDeviceTypeList in the comm DTM configuration builds the TELRALOR FSK bus category with CategoryType.PROTOCOL. It passes DeviceTypeCategory.CommunicationDevice and CommunicationCapability.Generic to the DeviceTypeConfiguration, together with a PLC classification. The info builder's ConvertToDtmCategory now maps only Device, CompositeDevice, Communication and Gateway, so the old category names no longer fit what the info builder handles. The device DTM is moving to Required with ActiveDevice, and the matching choice for a communication DTM, which offers the bus, is CategoryType.Supported with DeviceTypeCategory.Communication. For the capability I take ActiveDevice, the same value the device DTM uses. The identity, the dataset format and the PLC classification stay as they are, and the comment should now say the bus is offered as supported.

The cataloging test should pin down that the comm DTM reports its identity and exactly one type. That type needs DtmCategory.Communication and a single bus category carrying the TELRALOR protocol id with communication type Supported. The test should also cover the failure case: a communication type whose only bus category is Required offers no bus.